Importing master traits from a file can destroy the existing trait list. If any line in the file is malformed, for example a non-numeric length, the import fails partway through, and the system traits are already gone or only partly replaced. A failed import should leave the current traits exactly as they were. The trait importer should also cope with blank lines and with numbers written in the file's culture, such as "2,5". Exported trait files should quote names, descriptions and values that contain the separator or a quote, so they read back correctly.

Right now `ImportMasterTraits` starts by reading every master trait record and deleting it. Only then does it walk the lines from index 2 and build each `Trait`, using calls like `bool.Parse` on the fields. Each trait goes into the database as soon as it is parsed. A single bad field therefore throws after the old traits are deleted and some new ones are added, and the user is left with a broken list. The ordering is the cause, not the parsing itself.

The simplest fix is to parse every line into a list in memory first, and only delete and re-add once the whole file has parsed. A parse error then throws before anything is touched. A database transaction could do the same job, but the system database calls here are per-record. Parsing first needs no change to that layer and gives the same outcome for every parse error. `TraitImporter` should follow the same rule: if it throws a `TraitImportException` or `BadFileTypeException`, any trait already in the system must survive. I still need to check that it validates the whole file before writing. The same importer should skip empty lines rather than treat them as malformed. It should also parse numeric defaults with the culture it is given, so a German file with "2,5" yields 2.5. This needs to work for both layouts I want to support: the semicolon file with a FILECREATED line and a header, and the shorter seven-field form.

On the export side, the trait exporter joins name, description, data source and default value with the list separator and no escaping. A description like `Tall, "green"` splits into extra columns when read back. Those fields should be quoted whenever they contain the separator, a double quote or a line break, and inner quotes should be doubled. Type, length, precision and the boolean fields can't contain those characters, so they stay as they are.

For tests, the `Import` path gets a follow-up step in the existing master-traits test. It writes a file with `five` as the length, asserts a `FormatException`, and checks the traits still equal the Traits30 set. The existing `TraitImporter` error theory gains a pre-existing "Old" trait and asserts that it is the single record left after each failure. A new theory feeds both de-DE layouts, each containing a blank line. It asserts that A and B are imported in order and that A's default converts to 2.5. An export test adds a trait whose description contains a comma and quotes and whose default contains a comma. It asserts the exact third line of the output, with the quoted and doubled fields.

A few edge cases to keep in mind. An empty data section in the import file should still replace the traits with nothing, as it does now, because that path has no parse failure. The round-trip export/import test must still pass once quoting is added, so the importer has to understand quoted fields. I need to confirm that before relying on it.